Several view-model source files have lines far longer than the project's preferred width, including the key-fields window constructor and its field-list setup. They are awkward to read in a normal editor or a side-by-side review and push reviewers into horizontal scrolling. The lines should be wrapped to fit the limit. For this window, nothing about behaviour should change.

The second QueryKeyFieldsWindow constructor already builds Fields correctly. It pairs left and right column names by index up to the shorter list's count. It shows a single name when the two match case-insensitively, and otherwise shows "left = right". It marks an item selected when the left name is in the case-insensitive key set. The trouble is layout, not logic. The first constructor's parameter list, the Enumerable.Range/Select call and the ternary for Name each sit on one very long line. I am doing the same wrapping across other view-model files as part of one sweep.

For this file I will only break lines. The third parameter moves to a continuation line. The Range/Select expression starts on a new line inside the ObservableCollection call. The ternary breaks before its question mark so the condition reads on its own line. Pulling the Name computation into a local or a helper would also shorten the lines, but it would change the structure for no functional gain. Plain wrapping keeps the review trivial. I need to keep the initializer braces and the trailing "}));" balanced. No new tests are needed for this window. Existing tests and the build should still pass unchanged: pairing up to the shorter length, the case-insensitive Name rule, and IsSelected from leftKeys, including a null leftKeys.